The login screen has almost no test coverage. Only the first guest start on a fresh account is checked. Several other things can regress without anyone noticing. Starting a second time on the same device should keep the same user. A first Facebook login should create the account and then show the Facebook name. A language picked before login should carry into the menu. The Setting and Support buttons should open their scenes, and leaving Setting should return to login. I want tests that pin each of these behaviours down against the real game server.

The existing `LoginTests` class checks only what a brand-new guest sees in the menu: 1.000.000 chips, LEVEL : 1, and a zero win/lose line. The flows around it are untested. These are the repeat guest login keyed on the device MAC, the Facebook path, the language choice made before login, and the two side buttons. I am adding a separate class in the same "game" collection so it shares the game fixture and does not run in parallel with the other scene-driving tests.

For the repeat guest, `Game.AsNewGuest` followed by `Game.AsGuest` should reuse the MAC. I pull the "username: ..." line from the first screen, check that it says Guest, and expect the same line in the second. For Facebook, I set FB_ID to a fresh tick-based value so the server has never seen it. That makes the test go through the refuse, create_user, login-again path each time and avoids hitting an existing account. A short wait then allows for the extra round trips. The language test calls SetLanguage 1 before LoginGuest and then matches the Indonesian labels "TINGKATAN" and "MENANG/KALAH". The score digits are left open because a reused guest's numbers vary. `App.language` is static and would leak into later tests, so I reset it to 0 right after the run.

For the buttons I only assert scene numbers at the start of each show. Setting gives scene 4, and after SettingController.Back the screen shows scene 0 on a new line. Support gives scene 12. Contents are left to other tests. This keeps the navigation checks stable when layouts change.